The level-complete screen's code is cluttered with redundant casts. These are explicit float conversions in the rectangle sizes of the score boxes, in the total-score text, and in the coin calculation. They make simple expressions hard to read, and they probably trigger "redundant cast" warnings in the IDE.

I want this screen tidied to match the same cleanup going on in other scripts. It must show exactly the same boxes, positions and numbers as today. It must also credit exactly the same coins: half of the total score added to the stored balance.

In OnGUI, each of the five GUI.Box calls builds its Rect from expressions like (float)Screen.width / 3.1f and (float)(Screen.height / 12). The fourth box also builds its label from (float)Editortarget.Scoretoassign + (float)Motorcycle_Controller.score * 10f + this.timebonus. Further down, cashtoassign is computed the same way, with (float)PlayerPrefs.GetInt(gameEnum.Earnedcash) in front. None of these casts changes the result. Wherever a float literal or this.timebonus is in the same expression, C#'s numeric promotion already converts the int operand to float. So the casts are just noise.

The one place I have to read carefully is the height term. Today it is (float)(Screen.height / 12): integer division first, then a conversion of the truncated result. If I drop the outer cast and leave Screen.height / 12, the division is still integer and the int converts implicitly to float when passed to the Rect constructor. The truncation stays exactly as it is. I must not rewrite it as Screen.height / 12f, because that would shift the box heights by a fraction of a pixel on screens whose height isn't a multiple of 12. The width and vertical-offset terms already divide by float literals, so removing the leading cast there gives the identical float division.

For the score and cash expressions, evaluation order is the same before and after. Motorcycle_Controller.score * 10f is a float product. Adding Scoretoassign to it promotes that value to float, and adding timebonus keeps it float. This holds as long as Scoretoassign and score are ints, which they probably are given how they are used elsewhere. I'll confirm their declarations before relying on it. A double field would change the arithmetic type, and then the float cast would have been doing real work. PlayerPrefs.GetInt returns int, so the Earnedcash term promotes the same way, and the result is still cast to int when stored with SetInt. The flip-score label keeps its integer (Motorcycle_Controller.score * 10).ToString(), because that cast-free expression was never part of this noise.

Nothing outside this method needs to move for this file. The neighbouring scripts are getting the same treatment: the redundant "as Texture2D" and GUITexture casts, and .ToString() on values that are already strings. This file's edit is purely local and doesn't depend on them.

A test should pin down the coin credit with the example in the existing comment. A 2000 target score, 50 flips and a 3000 time bonus give 5500 total, which adds 2750 to the Earnedcash balance. The test should also check that the total-score label string is unchanged for the same inputs, including a non-integer timebonus, so the float formatting is covered. For layout, one check at a screen height not divisible by 12 would confirm the box height still comes from truncated integer division.